A plugin assembly that is cut short or otherwise malformed crashes the loader when it tries to read the file's header, instead of being reported as a bad assembly. The loader should catch such files and report a bad portable-executable format, so the bundle is marked as failed and the error appears among its load errors. Separately, the listed checksum of a plugin assembly is checked only after the file has been parsed, loaded and searched for plugins. A file that does not match its listed checksum should be rejected before any of that work is done.

IsAssemblyDataValid trusts the byte array from the start. It reads an Int32 at 0x3C without checking the length. It uses that value as the PE header offset without a range check. It reads a 2-byte magic at peHeaderOffset + 20. It then reads an Int64 at dataDirectoryOffset + 112. On a truncated file any of these reads can go past the end of the array, and BitConverter throws instead of returning false with an error. A copy cut to 0x80 bytes is enough to trigger it.

I want every read guarded by a length check that fails with BadPortableExecutableFormatError. Catching the exception around the whole method would also work, but explicit bounds keep the failure tied to the right error type and document what each read needs. The checks follow from the sizes read. The array must be at least 0x40 bytes for the offset at 0x3C. peHeaderOffset must be non-negative and at most length - 4. optionalHeaderOffset must be at most length - 2. dataDirectoryOffset + 112 must be at most length - 8. Because peHeaderOffset is capped, adding 20 cannot overflow. The read at peHeaderOffset is also guarded by short-circuit evaluation.

I also move VerifyChecksum ahead of the byte validation, the load and FindIPluginsInAssembly. A file that fails its checksum is then reported with AssemblyNotSignedError before it is parsed or, probably, loaded. The already-loaded shortcut still comes first.

The test should write a truncated copy of a real assembly whose listed checksum matches the truncated bytes, so it gets past the checksum step. It should assert a single BadPortableExecutableFormatError and that the bundle's LoadState is Failed.